The red-point manager's Update does nothing, so the bottom menu's "other" dots and the activity menu's badges never come on or clear. The dots should follow the server's red-point data: checked about once a second, and also at once when a full recheck is asked for.

In this file, UpAndRedPointManager is a partial class with an empty Update(), so nothing ever decides which dots to show. ServerConfig is a plain, non-partial class. I want the real logic in its own file as the other half of the partial manager. There, Update is throttled to one check per interval and runs every check, and Event_CheckAllRedPoint triggers the same checks at once. The empty Update has to go, or the two parts would define it twice. The keepsake exchange check needs its start and end times on ServerConfig. I would rather add them in a separate partial file than grow this file, so ServerConfig becomes partial.

The event handler is static, so it is registered once and should reach whatever manager GameManager holds after a Reset. A test should check that Update runs no checks inside the interval. It should also check that the badge list changes only when the synced data changes, and that a check with no PlayerDataPool does nothing and does not fail.